Several user controls declare their child controls twice: once in the hand-written code file and once in the designer-generated partial. One is the electricity-usage control with the devices grid, the banded consumption grid, the add-popup menu and the kWh price editor; others include the vehicle maintenance-costs control and the spending-limits tab. Duplicate member declarations across partial class files stop the build and confuse the Visual Studio designer. Each control should be declared exactly once, in the designer-owned file, so the project compiles and the forms designer can open and save these controls.

At the top of this control's hand-written partial class sits a long block of private field declarations. It starts with the split container, the layout panels, the devices grid with its GridView and columns, and the "Dodaj" dropdown button. It continues through the popup menu, its bar items, the BarManager and dock controls, the help button, the price text edit and the currency lookup. It ends with the spin-edit repository items and the whole banded consumption view, including every banded column and band. These are exactly the members that InitializeComponent creates and wires up. The WinForms designer also writes a declaration for each one into its own partial file whenever it serializes the control.

That is where the problem comes from. When the designer file also declares these fields, C# sees two definitions of the same member in one class, and the build fails with duplicate-definition errors. Even when it builds, keeping the list by hand next to the generated one means every rename or new column has to be made in two places. I don't want to remove the declarations from the designer file and keep them here instead. The designer regenerates its file and would put them straight back. So the designer file is the right owner, and the hand-written declarations go.

I keep splitterPosition, because it is plain state the code uses and not a designed control. I also keep the components container in this file for now, and I still need to check how the designer partial handles it. I can't assume it matches the spending-limits tab, where components is the duplicated field. In the vehicle costs control the same cleanup covers the layout panels, the extra-costs tab page, the payments GridView and its amount column. It also covers the IOknoGlowneView field named dane. That one is not a designer control, so I must confirm it really is declared elsewhere before I drop it. Otherwise the code that uses it will stop compiling.

The main edge case is a field that is declared only here and not in the designer file. Removing it would turn the duplicate error into an undefined-name error. The compiler will catch that straight away, but I should compare the two lists name by name. Access modifiers matter too. The block here declares everything private, and if the designer version used a different modifier, anything relying on the wider access would break. Names stay exactly the same, so event handlers, the splitter-position logic and the translation handling inherited from the base class should keep finding the same members. That is probably by name or reference, and worth a quick check.

Other controls in the same folders may have the same duplication, so after this batch I'll rebuild the whole solution and look for any remaining duplicate-member errors rather than assume these three are all of them.

Verification is mostly structural. The solution must compile cleanly. Each affected control must open in the forms designer without errors, and after a trivial edit and save the designer must not re-add fields to the hand-written file. At runtime the electricity control should look and behave the same as before. The devices grid edits with its spin editors, the add menu pops up, and the banded daily, weekly, monthly and yearly totals still fill in from the price and currency.